The tooltip table that feeds the "open" menu entries stores each tooltip's text in a field simply called `b`. At every use site it reads as `TTips(i).b`, which says nothing about what the value is. It is easy to confuse with other fields, and each new importer entry copies the same cryptic access. I want that field to carry a name that says it holds the tooltip text, used the same way everywhere. Every menu entry, including the mismatched PADS one, must still show exactly the text it shows today.

Right now this block loops over the `TTips` array and switches on each entry's key: "TT_ACCEL", "TT_ALGOREX", and so on through "TT_ZENITPCB". For each key it assigns the matching `DoOpen...` menu item's `ToolTipText` from `TTips(i).b`. The key only decides which menu entry gets the text. The text itself always comes from the `b` member. The logic is fine; the problem is the member name. A single letter gives no hint that it is the tooltip string, and it is repeated seventy-nine times in this one `Select Case`.

The need is readability and safer maintenance. I'm renaming the member to `TT`, which matches the `TT_` prefix used by every key and by the array name, so the access reads naturally as the entry's tooltip. This is a straight rename. I'm not changing which field is read or how it is assigned, so each menu entry should end up with the same string as before.

I could restructure the whole thing, for example by replacing the long `Select Case` with a lookup from key to menu item. That would shrink the block, but it mixes a behavioural refactor into what should be a naming change. It would also make it harder to confirm that every key still reaches the same control. Adding a second, well-named member next to `b` and copying values across is also worse: two fields would hold the same data and could drift apart. A clean rename of the structure member and all its readers is the smallest change that fixes the naming.

The case I most want to keep intact is "TT_PADSPCB". Its key does not match its control name; it sets `DoOpenPADS`. The existing comment warns that renaming either side breaks the link silently. I'm touching only the right-hand side of the assignment, so both the key string and the control name stay as they are. The comment at the top of the `Select Case` still says the text comes from field `b`. After the rename that wording is wrong, so it needs a look and probably an update to say `TT`.

The member is defined elsewhere, presumably in the structure declaration for the tooltip entries. That declaration has to change too, along with whatever code fills `TTips` from its source, which probably assigns `.b` when it parses each line. Any other place that reads `.b` on these entries also has to move to the new name. If `TTips` is a strongly typed array, the compiler will flag every missed reference. If it is ever accessed late-bound, a missed reference would only fail at run time, so I should search the project for remaining `.b` uses on these entries rather than rely on the build alone.

A test should load the tooltip source and then check, for a sample of keys, that each `DoOpen...` item's `ToolTipText` equals the text stored for that key. The sample should explicitly include "TT_PADSPCB" setting `DoOpenPADS`, and the first and last entries in the list. It should also confirm that unknown keys still fall through the `Select Case` without touching any menu item, and that the `Else` branch after the loop behaves as it did before.